The test fixture's step that returns to the main screen breaks when a test finishes with a ride still in progress or a close-app prompt open. Pressing back does not leave those states, so later tests begin in the wrong place. Each test should start from a clean main screen.

Right now `ToMainScreenAsync` registers, then loops. Each time round it reads the screen with `App.Show()` and returns if it contains "== MainScreenViewContent". If not, it calls `App.Back()`. When the loop finishes it waits for the main screen with `Patience`. Pressing back works for popups, modals and pages. It does not work for a ride that is in progress, and it probably does not dismiss a prompt that back itself opens, such as "Do you want to close the app?". Back from there either does nothing or keeps bringing the prompt back, so the loop runs down without reaching the main screen.

So I'll check the screen text before falling back to back. On the close-app prompt I tap "Stay". If a "[button] Cancel order" is visible I tap it. On the "Do you want to cancel your order?" confirmation I tap "Yes, cancel". I'll update the summary to say a ride in progress is cancelled. Order matters. The close prompt comes first, and the cancel button comes before its confirmation. A test should leave a ride active and then check that the fixture still gets to the main screen.